Saving a trip in the logbook uses a time-overlap check against the vehicle's other open trips, and that check is unreliable. A new trip that fully encloses an existing one, or has exactly the same times, passes as free. A trip that shares its start or end time with another but otherwise overlaps it also passes. When an existing trip is edited and its times are moved, it can clash with its own stored record and be rejected. Overlaps should always be caught, back-to-back trips should still be allowed, and a trip should never conflict with itself.

CheckFahrtzeit loads datetimeAbfahrt and datetimeAnkunft for every trip of the vehicle that is not cancelled or booked. It flags a conflict only when the new Anfang or the new Ende lies strictly inside an existing span. After that, a second condition drops any match where the start times or the end times are equal. So a trip that wraps around an existing one is never caught, because neither endpoint falls inside it. Identical spans, and spans that share a start or an end, slip through as well. The query also has no idea which record is being saved, so when someone edits a trip, its old stored times count as "another trip".

I'll replace the endpoint tests with the usual interval intersection: Anfang < FahrtenbuchEnde and Ende > FahrtenbuchAnfang. That single test covers containment, identical spans and partial overlap. Because both comparisons are strict, one trip ending exactly when the next starts is not a conflict. I'll rewrite the inner "andocken" check as Anfang != FahrtenbuchEnde and Ende != FahrtenbuchAnfang so it states that intent, although the strict outer test already excludes those cases. To skip the trip's own record, the query also selects FahrtenbuchID, and the method takes an optional FahrtenbuchID that defaults to 0. Rows with that ID are ignored, so existing calls for new trips keep working, provided real IDs are never 0, which I still need to confirm. The save path in the logbook form has to pass its fahrtenbuchID. Other callers are probably fine with the default, but I should check them.

Tests should cover: enclosing spans, identical spans, spans sharing only a start, touching spans that must still be allowed, and editing a trip whose new times overlap only its own old times.